Callers across the ray-tracing code refer to parameterisation, plane and axis values by other names: `PARAM_PARALLELPIPED`, `PARAM_ASIMUTH_ZENIT`, `PARAM_MERIDIAN_EQUATORIAL`, `Plane_Specs.xy` and `psZX`, and `Coordinate.coordA`, `coordB`, `coordC`. The RTMath enums don't define these names, so that code fails to build. Both the existing and the alternative names should work and mean the same values.

In RTMath, the parameterisation enum has DirectionCosines, StereographicCoordinates, PolarCoordinates and Position. Plane_Specs has XY, YZ and XZ. Coordinate has X, Y and Z. Code that uses the other spellings probably cannot be rewritten everywhere at once. Renaming would also break anything that already uses the current names. So I'll add alias members that point at the existing members: PARAM_PARALLELPIPED means DirectionCosines, PARAM_ASIMUTH_ZENIT means StereographicCoordinates, PARAM_MERIDIAN_EQUATORIAL means PolarCoordinates, xy means XY, psZX means XZ, and coordA/B/C mean X/Y/Z. Defining each alias by reference rather than by a repeated number keeps the pair tied together if a value ever changes. Window2D gets the same treatment with D2 meaning XY.

Aliases share underlying values, and that has two consequences. A switch that lists both names of one value would not compile. ToString or Enum.GetName on such a value may return either name. Any code that relies on the text of an enum value still needs a look. A test should confirm that each alias compares equal to its original member and casts to the same integer.